Moving items from the G31 screen fails when the destination folder is on a different drive or volume than the source. Both the list-based move, which walks each listed path, and the single-result move stop with an error instead of relocating the file or folder. Users pick destinations freely, often an external or network drive, so this needs to work. Same-volume moves should behave as they do now, an existing item with the same name at the destination should still be replaced, and the other screens with the same move feature (G08, G17, G25, G36 and others) should behave the same way.

In this form there are four move calls. Two run in the loop over __G31List1_, where each entry is stripped of quotes and moved with File.Move or Directory.Move into G31DestinationTextBox1.Text plus the source's file name. Two handle __G31ResultFullPath_ the same way and then set G31ConditionLabel to "■Moved■". All four pass only MoveOptions.ReplaceExisting. This MoveOptions comes from the AlphaFS API (Alphaleonis.Win32.Filesystem), whose options probably map onto the Win32 move flags. Without the copy-allowed flag, a plain rename cannot cross a volume boundary, so a move to another drive fails. That matches what users see.

The fix I want is to combine MoveOptions.CopyAllowed with ReplaceExisting at each call. The library then copies and deletes when a rename is not possible. I am keeping the flag union rather than writing a manual copy-then-delete fallback or catching the failure and retrying. That keeps each call to one line, leaves the existing overwrite behaviour alone, and lets the library handle directory trees, long paths and attributes, which probably matter here. Same-volume moves should still be plain renames, so they stay fast.

There are edge cases. A cross-volume directory move is no longer atomic. If it fails partway, a partial copy may be left at the destination while the source still exists, and the existing error handling around these calls still needs a look to check that the label state stays sensible. ReplaceExisting together with CopyAllowed for directories also needs checking, in particular how a directory that already exists at the destination is treated. Large moves now take copy time, and the loop calls G31ConditionLabel.Update() between items, which probably keeps the UI responsive enough. The step that creates the destination folder when it is missing stays where it is.

The same four call sites exist in the other forms (G08, G17, G25, G36 and more). They all need the identical flag so behaviour stays consistent. In G25 the flag has to use the fully qualified Alphaleonis.Win32.Filesystem.MoveOptions to match its style. A test should move a file and a folder to a destination on a different volume and confirm they arrive and the source is gone. It should repeat this with a same-named target already present to confirm it is replaced, and confirm that a same-volume move still works.